In the level scene setup, the DoubleJump power-up has no store item linked to it, so nothing identifies it as a purchasable product. The main-menu shop is gaining power-up tiles with prices and buy buttons, so the power-up needs a product SKU that the store can use.

The level setup currently builds a PowerUpManager, creates a DoubleJump under it, sets its Id to PowerUpType.DoubleJump and registers it in the manager's powerUps list. The power-up's iapItem field stays unset. The main menu is about to show power-up tiles with a price and buy button, and that purchase flow probably reads the power-up's IAP item. With the field empty, it would hit a null reference or have no product to look up.

The smallest fix is to give DoubleJump an IAPItemSettings created with ScriptableObject.CreateInstance and set its sku to "powerup.doublejump", chaining Set the same way the HugeJump achievement below is configured. I still need to check that "iapItem" and "sku" are the real serialized field names, because Set with a wrong name probably fails only when it runs. A test should check that after setup the DoubleJump's IAP item exists and has that sku.